The charge hit handling in NpcActionCharge is hard to read. Every reference to the target's or the controller's transform is wrapped in an explicit cast to Component, which buries the actual vector math under parentheses. This is part of a broader readability pass across the gameplay code. The wanted outcome is clearer code with exactly the same knockback direction, force, hit-effect position and damage call.

In the charge hit path, the code builds the vector from the controller to the target and rotates it into the charge's local frame with the inverse of Quaternion.LookRotation(direction). It picks a 45 or -45 degree deflection depending on whether the local x is at least zero, sets target.force, spawns the hit effect offset from the target, and calls DamageDealer.dealGenericDamage. Each position read goes through a cast like ((Component)target).transform. That cast is probably redundant, because target and controller are controllers that ultimately derive from Component. So target.transform should resolve to the same Transform, and dropping the cast is purely cosmetic. I still need to confirm that neither type declares its own transform member that would hide Component.transform. I am not going as far as factoring the repeated difference vector into a local. The goal is to strip noise without changing the order or shape of the computation.

The other edits in this pass are also behaviour-neutral renames. Examples are sparkEffect to explosion, deadGUs to droppedLoot, and randomPos/randomSize to spawnAreaCenter/spawnAreaSize. A compile plus a quick check is enough here. A charge hit should push the target in the same deflected direction and with the same force magnitude as before, for both signs of local x.